The task row component in the fight-tasks screen uses two private field names that are hard to read and misleading. `mgoFingTaskView` looks like a typo and holds the parent tasks panel, not a view. `powermStringToNumimage` has a stray "m" in the middle of the name. Both fields are used at several points in the class, so every reader stumbles over them. Please rename them so each name says what the field holds. Everything else must stay exactly as it is: the same lookups, the same destroy-on-navigate, the same power display updates.

The class keeps two private references. The first is the parent `goFinghtTasks` component. It is found in `Start` with `GetComponentInParent`, because the row only sits under the panel after it is created. Later, when the challenge path shows the main view again, the class destroys that panel's `gameObject`. The second is a `StringToNumimage` taken in `Awake` from `mainviewUI.Init.PowerStringToNumimage`. The three reward branches for task4, task5 and task6 use it to redraw the power value after they add power and before they save the role.

The problem is only naming. `mgoFingTaskView` mixes a Hungarian-style `m` prefix with a misspelled fragment of the type name, and it calls the thing a view when it is really the tasks panel that owns this row. `powermStringToNumimage` is `power` put in front of the `mStringToNumimage` pattern, which buries an `m` in the middle. It also sits next to the real `mStringToNumimage` field, so the two are easy to confuse. I'm choosing `tasksPanel`, which matches the existing comment that calls the parent "the panel", and `powerStringToNumimage`, which matches the source property `PowerStringToNumimage`.

I could instead clean up the whole class's naming: the `m` prefix on `mStringToNumimage` and `mGlobalMethod`, the misspelled `goFinghtTasks` type, and the class name `tasksManager` itself. I'm not doing that. Renaming the types touches other files and maybe Unity asset references. `mStringToNumimage` is at least self-consistent. This change is limited to the two names that are actually misleading.

Both fields are private and not serialized. That matters in Unity, because renaming a serialized field would drop its value in the inspector and in prefabs. Neither field is public or marked `[SerializeField]`, so they hold no inspector data and no `FormerlySerializedAs` is needed. Being private also means no other file can use them, so every use is inside this class. I need to update every occurrence: the two declarations, the assignment in `Awake`, the assignment in `Start`, the `Destroy` call, and the three `SetNumToImage` calls. If I miss one, the build fails, so the compiler catches it. I should also search the project for string-based uses, such as `SendMessage` or reflection on these names. Probably there are none, but I should check.

Behavior must not change, so a test here is a regression check, not new coverage. It should cover three things. Claiming the task4, task5 and task6 rewards still redraws the power display with `Global.CurrentRole.power`. The challenge path that hides the tasks screen still destroys the parent panel. The `Awake` and `Start` lookups still resolve to non-null components. A quick manual check in the scene is probably enough: open the tasks panel, claim a power reward, and take the path that shows the main view again.